Re-enabling the AE86 leaves a second rim under each wheel. The car spawns a rim every time it is enabled but never removes the one already there. After a disable and re-enable, each wheel should hold exactly one rim, with the saved model and paint.

Today CaliperRotator.OnEnable walks every wheel and instantiates a rim built from the saved CURRENTRIMS and RIMSPAINTTYPE values. It does this without checking what the wheel already holds. So a second enable stacks a new rim beside the old one. UpdateRims and UpdateRimsColor address the rim as the wheel's child 0, which means they keep working on the stale rim while the fresh one sits beside it. The fix is for OnEnable to destroy child 0 when the wheel has any children before it spawns. The doc comment then says enable replaces the rim rather than adds one. Tracking a "spawned once" flag would be the other option, but it would miss a rim or paint change saved while the car was disabled. Replacing the rim on every enable picks up the saved values each time.

For the test, I extend the existing rims test in JobTests. After selecting Rim7 with chrome paint, it toggles AE86(Clone) inactive and then active again. It then asserts that the FL wheel shows exactly one Rim7(Clone) child with the rimsCHROME mesh. An exact equality check on the Shown output pins the count, where Contains would not. One caveat: Destroy is deferred to the end of the frame. The tree the test sees probably depends on the frame passing between the Do call and the Shown check, so that still needs a look.